The oven valve parameter panel in ParamUI still refers to valve types by old generic names: the two-position ports Device6_2Port and Device8_2Port, and the six-position Device6_6Port. It pulls that enum from the UniversalControl GenericEntity namespace. The rest of the oven module now identifies valves by real model (FCV12AH, FCV32AH, FCV14AH), so this panel is out of step with it. The panel should use the same model-based valve types as the icon control and the method resources. The same models should still show the two-position or six-position settings, with or without column nicknames, so the oven code shares one vocabulary for valves.

Right now the panel keeps a private _valveType that defaults to EnumOvenValveType.Device6_2Port. Three switches use that enum. The first decides which setting control is visible: rvSettingControl_Column2 or rvSettingControl_2pos for the two-position types, and rvSettingControl_Column6 or its counterpart for the six-position type. The second reads _valvePosition back from the visible control. The third pushes _valvePosition into it. In each switch, Device6_2Port and Device8_2Port share a branch and Device6_6Port has its own branch. _useColumnSettings picks between the column-nickname variant and the plain variant.

The trouble is that the enum comes from Calvetix.UniversalControl.GenericEntity. The oven code elsewhere, such as the RVIconControl and the method UI resource procedure, now works with an EnumOvenValveType whose members are FCV12AH, FCV32AH and FCV14AH. The icon control imports CommonData, so that type probably lives there. Keeping the generic one here means two different types with the same name, and an ambiguous or mismatched reference wherever values cross between them.

I'll drop the GenericEntity using and switch every case to the model names. FCV12AH and FCV32AH take the two-position branch, matching the icon control, which accepts positions 0 and 1 (or -1) for both. FCV14AH takes the six-position branch, matching the icon control's 1 to 6 range. The default becomes FCV12AH, the same default the icon control uses. I won't add a translation layer between the old names and the new ones. The mapping is one-to-one, and a second enum would only keep the confusion alive.

There are some edge cases. The file's remaining usings need a look to confirm that EnumOvenValveType now resolves, most likely through CommonData, and isn't ambiguous. Any valve type outside these three falls through the switches. It should behave as it did before, since I'm only renaming the labels, not adding a branch. Callers that set the panel's valve type, and anything that serializes the old enum names, probably need updating too. I need to look for them.

A test should check that FCV12AH and FCV32AH each show rvSettingControl_Column2 when column settings are on and rvSettingControl_2pos when they are off. It should check that FCV14AH shows rvSettingControl_Column6 when column settings are on. It should also check that a position survives the write-then-read round trip through the visible control for each type. Finally, it should confirm that a freshly built panel behaves as an FCV12AH valve.